The mock device repository's Delete, Insert and Update lookups cast entity.DeviceType to DeviceType before comparing it. The cast looks redundant and suggests a type mismatch that probably isn't there. It should go, with matching behaviour unchanged, so the mock reads clearly.

Delete, Insert and Update in the mock all look up the existing record the same way. Each searches All for an entry whose DeviceType equals the entity's DeviceType and whose Serial equals the entity's Serial, then takes FirstOrDefault. In all three, the entity side is wrapped in an explicit (DeviceType) cast. Nothing else in the project changes alongside this, so DeviceEntity.DeviceType is probably already typed as DeviceType. That makes the cast a no-op that only adds noise, and it may also raise a redundant-cast hint. I'll confirm the property's declared type before removing anything. If it turned out to be an int, dropping the cast would not compile.

I'm removing the cast in all three places, not just one, so the lookups stay identical. The serial comparison, the null checks and the duplicate refusal in Insert, which throws BusinessAssertionException, stay as they are. Existing tests should pass unchanged. A useful test pins down that inserting the same type and serial twice is refused, and that Update and Delete find the entry by that pair.